The installer's error-screen logic compares GARNOTIXDataProvider.Errorcode against bare numbers (101, 1, 2) in several view models. The meaning of each code is unclear, and the same values are repeated in different places. Each code should be named once and referred to by that name everywhere, so the branches read clearly and stay consistent.

In this override of DisplayErrorScreen, when GARNOTIXDataProvider.IsErrorOccured is set, the code picks a screen by comparing Errorcode to literals. 101 shows the connection error, 1 the generic USB error, and 2 the generic response error. The base DisplayErrorScreen also checks 2, and a switch elsewhere uses case 1 and case 2. Readers have to guess what each number means, and a change to one value could easily miss a copy. I'll define named constants, ConnectionErrorCode, GenericUSBErrorCode and GenericResponseErrorCode, in the shared Constants class and use them in all three places. They must be compile-time const, not static readonly, because the switch needs constant case labels.

The values stay the same, so behaviour should not change. The branch order and the IsErrorOccured guards stay as they are. I should still search for any other literal error-code checks I might miss. A test should set each code and confirm that the matching _errorViewModel display method is called, and that any other code falls through as it does now.